The configuration panel code no longer agrees with the DTM object model's enums. The parameter-type and value-state members it uses are misspelled, shouted-case names such as OUT_FOF_RANGE and INACCEESSIBLE. Sibling panels spell the same states differently again, for example INVALIDVALUE, OUTOFRANGE, NOT_ACCESSIBLE and UNINITIALIZEDVALUE. The model's enums are being consolidated into one consistently cased set, and this panel has to build against it. Its behaviour must stay exactly as it is: invalid or out-of-range parameters still take the early-return path, list parameters still draw their image, and inaccessible enabled fields are still shown read-only and marked as locked.

Today this panel compares against BaseVar.ParamType.RANGECONFIGPARAM and LISTCONFIGPARAM. It checks BaseConfigParam.eValueType.INVALID and OUT_FOF_RANGE, and it passes eValueType.INACCEESSIBLE to SetValueType. These names show up in three groups of places. The first is the field-validation blocks, which call retrieveFieldFirstLevel, cast to RangeConfigParam or ListConfigParam, and return early (touching panelParent) when the value is invalid or out of range. The second is the handlers that call DrawImageInScreen only for list parameters. The third is the accessibility setup for the udGroupBox0_wca_Blocking_Distance, _default and _Range controls.

The need comes from the object model. Each generated panel refers to the same conceptual states under its own spelling: INVALID vs INVALIDVALUE vs INVALIDVALUETYPE, and OUT_FOF_RANGE vs OUTOFRANGE vs MASKEDTYPE. The DTMOm enums now expose one PascalCase set: ParamType.RangeConfigParam and ListConfigParam, and eValueType.Invalid, OutOfRange and Locked. Any panel still using the old identifiers simply won't compile, so this file has to move to the new names.

I'm doing a straight rename and not restructuring the repeated checks. It is tempting to fold the copy-pasted range/list blocks into a helper, or to use `as` casts the way one sibling panel does. But this file follows the same generated shape as the others. A pure rename keeps it diffable against its siblings and keeps review trivial. The conditions, the casts, the early return and the panelParent null check all stay exactly as they are.

The mapping needs care, because not every old name lines up by spelling. INVALID becomes Invalid and OUT_FOF_RANGE becomes OutOfRange, which is clear. INACCEESSIBLE is used where param.IsAccessible is false and prop.bEnabled is true. That is the "read-only because not accessible" case, so it maps to Locked, the same target the siblings use for their NOT_ACCESSIBLE and UNINITIALIZEDVALUE equivalents in that branch. The bEnabled-false branch that follows is untouched. If Locked renders differently from the old inaccessible state in the up/down control's colouring, that is a change in SetValueType's handling and worth a look, but nothing in this file decides it. I also have to watch that ParamType.RangeConfigParam now shares its name with the RangeConfigParam class. Inside BaseVar.ParamType.RangeConfigParam the qualification settles it, and the casts still resolve to the class.

Beyond this file, every other panel that refers to the old enum spellings needs the same treatment, and so does anything that switches on eValueType. Those probably include the up/down and combo controls in the GUI library. Some using directives in other panels may become redundant, but that is not a concern here. I should search the whole solution for the old identifiers so none are left. One sibling looks like its old pair (NOT_APPLICABLE/VIEW_ONLY) did not mean invalid/out-of-range, so its mapping deserves a second look, though it doesn't affect this file.

A test should pin down that behaviour is unchanged. A RangeConfigParam or ListConfigParam whose ValueType is Invalid, or OutOfRange, should trigger the early return, while a valid one proceeds. DrawImageInScreen should run only for list-type parameters. An inaccessible but enabled Blocking_Distance field should end up read-only with value type Locked. The build itself is the first check, since any missed identifier fails to compile.